The order and quote service projects carry many stale `using` directives that point at namespaces from other Puzzle and TCoreAPI assemblies. These force extra assembly references and break the build wherever those assemblies are absent. The projects should compile cleanly against only what they actually use.

This file imports `TCoreAPI.PushTable` and `Puzzle.Infrastructure.Common.ServiceImp`, but nothing in it probably needs either. The remaining directives, such as `TCoreAPI` and the `Puzzle.Predefine.Interfaces` ones, stay. In the error path, the dispatcher lambda builds a `TCoreAPI.DialogWindow` using the named argument `isAlert: false`. If the `DialogWindow` being referenced does not name its first parameter `isAlert`, that call will not compile. Passing `false` positionally avoids depending on the parameter name and keeps the same value, as long as that first parameter is still the alert flag. That is worth confirming against the constructor.

The same cleanup runs across the sibling order and quote files. Wherever a removed import turns out to be needed, I add a narrow replacement, such as a `Logger` alias to `TCoreAPI.Logger` or `TCoreOrderService.Command`, instead of keeping broad namespaces. The check is simply that the solution builds, and that the error dialog still shows `errMsg` with its owner set to the main window.